When an aggregate such as SUM or MAX is applied to an expression instead of a bare column, the result column should take the expression's type. Examples are price * qty, a CASE, a COALESCE, or a derived column from a subquery. DECIMAL expressions should give DECIMAL and BIGINT expressions should give BIGINT, with the right values, as they would on a real DB2. This matters because EF Core queries like Sum(g => g.Fee ?? 0m) depend on it.

Aggregates over a plain column already report the type callers expect. The iSeries test checks that MIN(HIRED) and SUM(DISTINCT SALARY) map to DateTime and decimal. When the argument is an expression, the result type is probably not being derived from that expression, so SUM(price * qty) or SUM(COALESCE(big, 0)) can come back with the wrong DB2 type or the wrong CLR value. A CASE with ELSE 0 has the same problem, as does an alias computed in a derived table. My plan is to type the aggregate from its argument's inferred type, reusing whatever expression-typing the engine already has, rather than adding special cases per function. It still needs a look whether SUM widens INTEGER, and I should confirm that CASE mixing DECIMAL with the literal 0 resolves to DECIMAL.

The tests should fix both the DB2 type names (DECIMAL DECIMAL BIGINT BIGINT DECIMAL) and the values. For SUM(price * qty) that is 15.50m, and for SUM(COALESCE(big,0)) it is 15L, where a NULL is folded to 0. The same behaviour needs checking through the iSeries path and through EF LINQ sums, including one grouped by a bool key.